When a GAMET echelon group has a lower code that isn't a number, the parser crashes with an exception instead of reporting an error. It should record the bad lower code as an incorrect-echelon error with its position in the message, and stop checking that group.

Right now the echelon check calls int.Parse on echelon.From with no guard, so a non-numeric lower code throws and aborts parsing of the whole message. The upper code, echelon.To, already goes through int.TryParse. That path reports failures through result.Errors with an ErrorInfo built from the offending text and an index from result.RawMessage.CalculateIndex. I'll handle the lower code the same way: on a failed TryParse, take codeFrom as the text, compute its index within groupString, and add ErrorCode.GametIncorrectEchelon.

After that error I return at once. Any later comparison between value1 and value2 would be meaningless without a valid lower number, and it would only add confusing follow-up errors. One consequence is that if both codes are bad, only the lower one gets reported. A test should feed a group with a non-numeric lower code and assert three things: no exception is thrown, exactly one GametIncorrectEchelon error appears, and that error carries codeFrom with the correct index. A second test should check that a valid lower code still goes on to the upper-code check.